When the bundle app selector opens with no enabled apps, nothing is selected, yet the wizard still reports the page as complete and lets the user press Next. The page should only count as complete when at least one app is selected.

After the app entries are built, the page calls NotifyCompletion unconditionally. The comment above that call already says that with no enabled apps Next stays blocked, but the code does not do that. Enabled entries start selected, so in the usual case reporting completion is right. When nothing is enabled, though, nothing is selected and the page still reports completion. I want to branch on AnyAppSelected. If it is true, I notify completion. Otherwise I call ResetCompletion, which is probably the WizardPage counterpart, so that any earlier completed state is cleared too. Only notifying when something is selected would leave a stale "complete" flag if the list is rebuilt.

Separately, the step that collects the selection calls _logger.Debug directly. I will make that call null-conditional so that a page built without a logger can still pass the selection on to _session.SelectApps. I still need to check how _logger gets set.

Tests should cover two cases. With all apps disabled, the page must not be complete. With at least one enabled app, it must be complete.